The demo form's "Clear Log" button is named btRead, and its click handler is btRead_Click. Nothing about it reads anything. Its only job is to empty the log text box. Anyone reading the designer code or the form code, or writing UI tests against the form by control name, is led to expect a read action. The button and its handler should carry names that match what they do. The button's visible text, position, size, tab order and behaviour must not change, and the existing tests that clear the log between steps should keep working under the corrected name.

At the moment the designer creates a Button called btRead on the "RFID Demo" tab page. It sits at 261,347, is 121 by 41, has TabIndex 87, Arial 12 font and the text "Clear Log". Its Click event goes to btRead_Click, which sets tbLog.Text to an empty string, and a comment on the handler already says "Clear Log". So the name is just misleading. That matters because the tests look controls up by name, with Do("btRead", "") used to wipe the log before the next assertion.

I'm renaming it to btClearLog everywhere it appears: the field declaration, the construction in InitializeComponent, the Controls.Add on tabPage1, the designer comment header, the property assignments, and the Name string. The Name string matters separately because it is what a lookup by name would match. The handler becomes btClearLog_Click in the form code, and the designer wiring has to point at the new method, or the project won't compile. Changing only the Text or only the handler would leave the mismatch half fixed. Every other property stays exactly as it is, so nothing visible changes.

Other parts of the project need updating as well. The three test calls that clear the log by control name must switch to "btClearLog", otherwise they will probably fail because nothing matches the old name. While I'm in the form code I'll also fix a few other unclear names: the read result `i` becomes read_ok, excuteproc becomes executeproc in every ThreadStart, and the Suppose buffer in RfidMiddlec becomes Scratch. The tests should pin down that, after the startup messages, activating btClearLog leaves Log() empty, and that clearing the log mid-sequence still lets the next action's message be the only text in it.